The prototype-acquired banner call in QGiveItem passes its empty sound argument as an explicitly cast null. That cast is noise in an otherwise plain call. It should read like ordinary code, and the banner must keep the same title, subtitle, no sound and default duration.

ShowBannerPrototypesAcquired picks BANNER_PROTOTYPE_ACQUIRED or BANNER_PROTOTYPES_ACQUIRED depending on plural. It then calls ShowBannerMessage with that text, a null AudioCue, the BANNER_GET_TO_SAFETY subtitle and -1f. The explicit (AudioCue) cast adds nothing when only one signature can take a null in that position. Dropping it makes the call match the surrounding style without changing what gets passed.

The risk is overload resolution. If UIManager has another ShowBannerMessage overload that takes an unrelated reference type second, a bare null becomes ambiguous and the build fails. If it picks the other overload, the result could differ silently. I still need to check the overloads before relying on a plain null. The other option is to keep the cast, which is what it would be there for. Nothing else should need to change. A check that the banner still shows both plural variants with the subtitle and no sound is enough.